The distributed cache config reader is harder to read than it should be: it uses fully qualified type names and casts that add nothing, a local variable whose name looks like a type or property, and the config section name written inline as a string. I want this tidied to normal conventions without changing behaviour, so later fixes to the reader are easier to review.

Today `Create` locks on `typeof` the reader class using its full namespace path, even though it sits inside that namespace. It also casts the incoming `XmlNode` to `System.Object` before returning it, which the return type already implies. The server-list builder looks up the section with the literal "Enterprise.DistributedCache". It collects `Server` values into a local named `ServerList`, Pascal-cased as if it were a member, and hands them to `pool.SetServers` once every element has been read. None of this is wrong, just noisy. I'll shorten the type name, drop the cast and rename the local to `serverList`. The literal will go through one named section-name constant, so the name is defined in a single place.

This is purely cosmetic. The lock target, the returned node and the order of servers passed to the pool all stay the same. The null and missing-attribute cases noted in the comments are a separate matter and I'm not touching them here. In the cache helper, `GetFromCache` casts the result of `CurrentCache.Get` to `TCacheObject`. That cast is probably redundant too, but I need to check `Get`'s return type before removing it. A test should check that several `Server` entries reach `SetServers` in file order, and that `Create` returns the section node it was given.